The well plate screening wizard refers to the step enum by short member names such as eDefinePattern, eAlign and eAcquire. The shared step enum now spells its members out in full, with the type name as a prefix, so that they line up with how the server names its steps. The wizard has to use the new names so it builds again. Each page must still map to the same server step, step changes must still be vetoed or prepared as before, and the step titles must stay unchanged. Nothing the user sees should change.

The wizard ties each page to a server step through EWellPlateScreening_Step. Every page gets a StepNumber cast from one enum member: Define Pattern, Align, Focus Map, Acquire and Post-Process. The Acquire page also carries the enum value in its Tag. In the step-change handler, CurrentStepIndex and NextStepIndex are cast back to the enum after subtracting one, and those values drive a veto when no pattern is selected or fewer than 4 corners are read. Moving to Acquire calls SetExperimentDefinition. A separate switch turns an enum value into a display name, from "Overview" through "Post-Process".

All of these places use the short member names eOverview, eDefinePattern, eAlign, eIdentifyZLevel, eAcquire and ePostProcess. The enum now uses long names: eWellPlateScreening_StepOverview and so on. The pattern step is now eWellPlateScreening_StepDefineScanPattern, which is more than a prefix change. Because of that, the old references no longer resolve, and this file is one of several that has to follow.

One option would be to put the short names back into the enum as aliases with the same values. C# allows that, but then every step has two names. In the switch statements, a case written with the alias and one written with the full name would be duplicate case labels. Someone adding a step later would also have to keep both sets in sync. Another option is a local alias layer in the wizard, which only moves the same mapping somewhere else. I would rather point every reference at the new names, so the wizard and the server share one spelling. That means a plain rename at each place: the StepNumber assignments, the Acquire Tag, both switches in the step-change handler, and every case in the step-name switch.

The main risk is a silent change in values. The wizard depends on the integer value of each member twice over: StepNumber is the raw cast, and the handler assumes a fixed offset of one between the wizard index and the enum. So I still need to check that the reordered or renamed enum keeps the same numbering as before. If Overview is no longer first, or a member was inserted in between, the renamed code would compile and still route the wrong page to the wrong step. The Align veto also compares (NextStepIndex-1) against the literal 1 rather than an enum member, so it depends on that numbering too. I am not changing that comparison here, but the numbering check covers it.

Other files that name these members probably need the same rename, so I will search the project for the old short names. I also want to know whether any code stores the Tag value or prints the member name as text, since ToString on the enum would now give the long name. The display strings in the name switch stay the same, so the titles, and the NextStep strings that must match them, are unaffected.

A test should check that every page's StepNumber equals the integer it had before, so it guards the enum values against reordering. It should also check that the step-name mapping still returns "Define Pattern", "Align", "Focus Map", "Acquire" and "Post-Process" for the matching members. Finally, it should drive the step-change handler: leaving Define Pattern with no pattern selected must be vetoed, and entering Acquire must trigger the experiment definition.